The weekly and monthly power consumption trend charts divide each YearPowerConsumption result by 1000 before plotting. The bars therefore show values a thousand times smaller than the figures the calculation reports, which misleads anyone who compares the chart with those results. The bars should plot the calculation's YearPowerConsumption values directly, with no rescaling.

The weekly trend chart adds one bar per week from 1 to yearWeeks. When UseAllYearCheck is set, every week gets GetResultWeek(indexWeek).YearPowerConsumption divided by 1000. Otherwise, weeks inside a heating window, the second heating window, or the cooling window (if UseCoolingCheck) get the same scaled value, and all other weeks get a zero bar so the x positions match the week numbers. The monthly chart does the same thing with GetResultMonth and / 1000.0F. The fix is to drop the division in both places and plot YearPowerConsumption as is. I'm not adding a different scale factor or moving the scaling somewhere else. I need to check that nothing else relabels or rescales these series, such as an axis title that still says "thousands". Those labels probably need updating.

The tests currently expect the divided values, so they need to change. For the week chart, the expectation becomes GetResultWeek(2).YearPowerConsumption unscaled at YValues(1). For the month chart, the sum of all twelve Y values should equal GetResultAll().YearPowerConsumption, and month 6 should stay zero. The zero bars for weeks or months outside the run periods are not affected.